When the shared logic syncs to server time, the script environment's clock is set before the client time provider's. For a moment the provider can be behind the environment's command stamps, so IsValidTime can refuse actions. The test setup should sync in the same order as the controller, so it checks the real startup path.

In SharedController, the server_time value goes first to _environment.SyncTime and then to the ITimeProvider. The environment stamps commands, and IsValidTime refuses an action while the provider is behind the last stamp. So the provider has to be advanced first, or a freshly stamped command can look like it is from the future. I'm reordering the controller so the provider syncs first, and I'm updating its comment to explain why the order matters. Both clocks still get the same serverTime, so nothing changes once both calls finish.

The shared logic test does the same setup by hand before UnconditionalDataSetToState. It calls loader.GetEnvironment().SyncTime(_env.Now) before container.Use<ITimeProvider>().SyncTime(_env.Now). It needs the same order so it matches startup and doesn't hide ordering problems. The test should still pin down that the "buy" of habitat_fire via OnAction succeeds right after the sync.